HTMLLabel has an internal property called Layout for the laid-out content. It probably hides the inherited Control.Layout event, which is confusing and draws a compiler hiding warning. The property should get a name that doesn't clash, and its behaviour should stay the same.

HTMLLabel has an internal Layout getter that returns m_Layout, the HTMLLayout used for painting. HTMLLabel probably derives from a WinForms control, and Control already has a public Layout event. If so, the property hides it, so inside the assembly and in the tests, label.Layout means our layout and not the event. I could add the new modifier to quiet the warning, but the hiding would stay. The clearer fix is to rename the property to something that says it is the content's layout. The getter and m_Layout stay exactly as they are.

The property is internal, so only internal code and the test project (probably through InternalsVisibleTo) are affected. Every use has to follow the rename. In the demo tests, that means the size checks for label2, label3 and label4, the list-marker and image lookups, the Fills check, and the Pages.Words helper. Other internal callers in the library still need a check. The tests keep their assertions as they are: the frame-plus-ceiling size equalities and the width equality against the last word on each line should still hold. This shows the rename leaves layout results unchanged.